Every view that listens for connectivity changes subscribes when it is constructed and never unsubscribes. Pages that were left stay referenced by the connectivity plugin and keep reacting to network changes. Each page should react only while it is on screen and be released once it is closed.

Right now the constructor attaches Curret_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged inside a try block, and nothing ever detaches it. The plugin object is process-wide, so its event keeps every constructed page alive. Each of those pages keeps running its async handler on every change, even after the user has navigated away. The doc comment on the handler even admits that it is never unsubscribed. The same pattern repeats across many views, so I'm fixing all of them the same way, and the files I haven't opened yet still need a look.

I could subscribe in OnAppearing and unsubscribe in OnDisappearing. Some pages probably already override OnAppearing for their own checks, though, so I'll hook the Appearing and Disappearing events from the constructor and leave those overrides alone. The lambdas pass the method group each time, so += and -= match the same delegate. Although Appearing can fire more than once, as long as Disappearing runs between visits there is never a duplicate subscription. The existing try/catch stays as it is. Both subscriptions now happen later, during the page's events, so exceptions thrown there are no longer caught by it. I'll update the handler's comment. A test should show that after one appear/disappear cycle a connectivity change reaches no handler, and that reappearing produces exactly one call.